The driving range, putting and near-pin modes report side error only as a distance, so a shot that finishes left of the aim line looks the same as one that finishes right. The side error should be signed, positive to the right and negative to the left, so reports such as the Offline(m) column can show which side the ball ended on.

Today the side-error helper in the driving range code projects the landing point onto the tee-to-target line. It flattens the offset to the ground and returns its magnitude, so the direction of the miss is lost. The putting and near-pin managers use the same pattern with `shotDirection` and `aim`. All three need the same fix, or the modes will disagree on the sign. I keep the magnitude and multiply it by the sign of the offset's dot product with `Vector3.Cross(Vector3.up, startToTarget)`. In Unity's left-handed frame that cross product points to the right of the aim, so a target straight down z with a landing 5 m off in -x gives -5. I update the comment to say this. A dead-on landing has zero magnitude, so `Mathf.Sign` returning 1 for zero does no harm. Division by zero when the target equals the start is still there, and the comment notes it.

Code that reads this value probably expects it to be non-negative, so the report formatting still needs a look to make sure it turns the sign into an L or R label rather than printing a minus. For the test, I change the driving range export test so the second shot launches at dir -6 instead of 0. It then asserts that the Offline(m) cell for that row is a positive number with one decimal place followed by "L". That pins down both the sign convention and the output format.